After the RFID list is read, or after a similar short read in the same send chain, unplugging the unit no longer brings up the communication error message. The operator gets no warning that the unit is gone. A lost unit should always be reported, whatever was read last.

In the send chain, the RFID list read sends its command with `send_data`, sets `oneskorenie_nacitania_usartu` to 5 and then sets `boTimeoutBlockingFlag` to true. Another short read further down the chain does the same. The existing comment admits that no shown stop command for a list read clears the flag. It stays set until some other stop command in the chain runs. Probably the timeout check that raises `Chyba_komunikacie` is skipped while the flag is set, so a unit that disappears afterwards goes unnoticed. A list read is short, and the RF list read does not touch the flag. So I will stop setting the flag in both places and let it keep whatever value it already has. I won't add a clearing step somewhere else.

The tests should pin down the failure case. In the RFID test, after the stop sequence, double-clicking `dgwRfidList` should send four 0x20 commands. Unplugging the player should then produce the `Chyba_komunikacie` box. The second test gets the same check after `lblValidSeqCnt` reaches "1".